When someone edits an existing fuel-up expense and leaves the screen briefly, for example by switching apps, their unsaved changes to fields such as cost, category, vehicle or odometer are thrown away on return. The screen reloads the stored expense every time it resumes. Only the date and time survive, and only when the fragment is recreated from saved state. Edits in progress should survive a resume, so the form keeps exactly what the user typed. A date and time restored from saved state should also stay in place.

Right now the load method in this fragment calls BriverenRepositoryService.GetExpense(ExpenseId, true) every time it runs. It then writes the view model's values into the controls: the category selector, the date and time fields, the vehicle selector, the odometer when a vehicle is set and a reading exists, and the rest. The existing comment admits that this replaces unsaved edits on each resume. The one exception is expenseDateTime, which OnCreate-style restoration fills from savedInstanceState under "FuelUpDateTime". Even that gets clobbered, because the load then assigns fuelUpViewModel.SpentOn and resets dateEditText and timeEditText.

The simplest fix is to load the stored expense only once per fragment instance. An expenseLoaded field set on first entry makes later calls return early, before the repository is hit. Saving every field into the bundle is the alternative, but it needs far more plumbing. Moving the load out of the resume path would touch lifecycle code I would rather not reshuffle.

The first load after recreation still has to keep the restored date. For that I record expenseDateTimeRestored when the saved state supplies a value, and skip the date and time assignment when it is set. One open question: after recreation, dateEditText and timeEditText must still show the restored date. I need to check whether Android's own view state restores their text, or whether another path fills them from expenseDateTime. The early return sits after the unit and settings lookups, so those still run on every call. That looks harmless, but I should confirm nothing later in the method depends on running each time.

Tests should check two things. First, edited cost and category survive a pause and resume. Second, a recreated fragment shows the saved date rather than the stored SpentOn.